The rotation manager in the Unity project is hard to read. Its private fields have vague names like start_x, start_y and a, and it hand-writes the value of pi. Readers should be able to tell what each value means. The rotation behaviour must stay the same.

Today RotationMng compares the public x_angle and y_angle each frame against start_x and start_y. When they differ, it calls Rotate on the x axis by start_x - x_angle. It stores start_y - y_angle in a field called a, converts that to radians with a literal 3.1415927f, passes it to RotateAround on Vector3.up, and then copies the targets into the start fields. The "start" names are misleading because the fields actually hold the angles last applied, and "a" says nothing. I'm renaming them to applied_x, applied_y and delta_y, and swapping the literal for Mathf.PI.

This is a pure clarity change. I'm keeping the sign convention, the deprecated RotateAround overload and the conversion order as they are, so that behaviour doesn't shift. Mathf.PI is the same float value as the literal 3.1415927f, so nothing changes. Nearby files are doing the same thing, replacing 10000000 with TimeSpan.TicksPerSecond. A check should confirm that the object's orientation after changing x_angle and y_angle matches what it was before.